When a directory is added to the library search path (PATH on Windows, PATH or LD_LIBRARY_PATH on Unix), the code decides it is "already there" whenever its name appears anywhere in the variable. It also does this when the name is only the tail end of a different, longer entry. In that case the directory is never added and native libraries in it are not found. The check should match whole entries only.

Each of the four branches builds the directory plus its separator (";" or ":") and skips the prepend when `pathVar.IndexOf(path)` finds it. That is a plain substring search. If PATH holds `/opt/other/lib:` and I ask for `/lib`, then `/lib:` is found inside the longer entry, the check says "present", and my directory never reaches the variable. The same thing happens on Windows with `;`. The fix is to anchor the match at an entry boundary. Prefixing both the variable and the searched string with the separator does that: a match can then only begin at the start of the variable or just after a separator. This also keeps the existing trailing-separator requirement, so the match covers one complete entry. I prefer it over splitting the variable and comparing the pieces, because it stays a one-line change in each branch and keeps the existing comments about trailing separators accurate. The first branch's comment needs rewording so it says separators on both sides.

For edge cases: an empty or unset variable becomes just the separator, which never matches, so the directory is added as before. A directory already at the very front is still found because of the added leading separator. The comparison remains case-sensitive and does no path normalisation. The Linux loader side now walks LD_LIBRARY_PATH itself, so correct entries there matter more. Tests should cover three cases: a directory that is a suffix of another entry gets added; a directory that is an exact first or middle entry does not get added twice; an empty variable gets the directory.